Duplicating rows from a table whose primary key is an identity column leaves self-reference columns such as ID_NEXT_STEP pointing at the original rows rather than at the new copies. This breaks the linked step chains in duplicated workflows. After duplication, each copied row's self-reference should point at the matching copy. Separately, the table-metadata cache should tolerate concurrent callers.

Today RowCopyEngine.CopyRows builds fkMaps and sets each self-reference column to selfMaps. On the non-identity path the new keys are known before insert, so selfMaps gets filled as rows go in. On the identity path selfMaps stays empty, so those columns get no remapping. The copies keep the old IDs, which point back into the source batch. Remapping during insert is not possible because a row may refer to a later row whose new identity does not exist yet. So I let all inserts finish, then run a pass over the source rows. For each self-ref column with a non-null, non-DBNull value that maps, I update the copy's column to the mapped key, using map for both the new value and the target row. Values outside the batch or null are left as they are. While here, I lock _metaCache on reads and writes, because the plain Dictionary is shared across callers.

The test uses two rows where step 1 points to step 2 and step 2 is null, with identities 11 and 12. It should check that the map is {1→11, 2→12} and that exactly one UPDATE runs, setting the reference to 12 on row 11.